Several UI test classes (records, admissions, scholarship, discipline) each carry their own private helpers that build a temporary Excel workbook with NPOI or make a unique temp-file path. The copies differ in prefixes, sheet names, cell typing and formats, so the same setup is maintained in many places and drifts apart. The wanted outcome is one shared way for every test to get a unique temp path and a small .xls or .xlsx fixture with a named sheet of rows. The tests should keep their current meaning and become shorter and easier to read.

In RecordsTests, TempFile builds a path in the temp folder with a "records-" prefix, a GUID and the extension. Workbook creates an XSSFWorkbook with a "DS" sheet holding a header row and two data rows of strings, then writes it to a TempFile(".xlsx"). AdmissionsTests has its own Sheet helper that takes a prebuilt HSSF or XSSF book. ScholarshipTests has Excel, which always names the sheet "DS". DisciplineTests has Workbook, which uses "QD", plus TempXls and a Cell reader. Each one repeats the same loop over rows and cells and the same write step.

I want one shared ExcelFile(extension, sheetName, ParamArray rows) and one shared TempFile(extension) that all test classes can reach, probably as a shared base or a module. The extension chooses HSSF or XSSF, as in the Scholarship version, and the caller passes the sheet name, because the tests need "DS", "Diem" and "QD". Numeric cells have to stay numbers: the Admissions and Scholarship tests pass Doubles or Integers, such as 85 and 1.0, and the import code may read those as numeric cells. So I type each cell by its runtime value, not by calling CStr on everything. Rows should be Object()(), so the string arrays from Records and Discipline still fit. That relies on array covariance, or on the arrays being inferred as Object.

Once the shared versions exist, the private copies go, and the call sites change. Records' Workbook becomes a single ExcelFile call. The scholarship and discipline tests use TempFile for their output paths. The existing tests that import these files are the real check: they must still pass without changes to their assertions. Because DisciplineTests' Cell is removed, any test still reading a cell needs a look.